The corporate division lookup on the employee screen does not round-trip. When an employee record is loaded, the saved division is not selected in cboCorpDiv. When the record is saved, the division is not read back correctly. The same happens with the user lookups. The division chosen should show on load and persist on save.

Right now LoadCorporateDivisions binds cboCorpDiv through LoadDevExpressDropDown with displayMember "Name" and valueMember "ID". The editor's value is therefore the division's ID. The doc comment says the value assigned to the editor must be an ID. As the new comment puts it, the load assigns the division object itself and the save reads it back. A value member of "ID" makes the lookup search for an object among IDs, so nothing matches. Saving then gets an ID where the code expects an object.

I could change the load and save paths to pass IDs. The smaller fix is to clear ValueMember after the shared helper has run. The lookup then stores the whole division and matches it by its ID key. I set it here, not inside the helper, because other callers of the helper may depend on ID values. The same fix goes on cboUser and the grid's cboGridUser, whose column's RelatedUser holds a user object. The doc comment gets updated. If the user has no divisions, the list stays empty, as before. A test should load an employee with a division and check that cboCorpDiv shows it. It should then save and check that the same division is stored.